The database import window still uses the designer's default names for its two buttons, "button1" (choose file) and "button2" (run import). The handler for the "Dodaj jako bazę obcą" checkbox is also still called checkBox3_CheckedChanged. The other controls are named after their role (wyczysc, dodaj, dodajObca, aktualizuj, wybranyPlik), so these names make the code and the tests hard to follow. Tests look controls up by name and have to use "button1" and "button2". Please give both buttons and that handler role-based names. The window must look and behave exactly as it does now.

The importBazy window has four mode checkboxes: wyczysc, dodaj, dodajObca and aktualizuj. Each handler unchecks the other three, enables button1 and sets typ. Unchecking a box clears typ. button1 carries the text "Wybierz". Its click handler reloads the configuration and points openFileDialog2 at the EksportBaz folder under konf.katalogDOMOWY. If a file is accepted, it shows the file in wybranyPlik and enables button2. Otherwise it clears wybranyPlik and disables button2 again. button2, "Importuj bazę", asks for confirmation before importing. None of that logic is wrong. The problem is naming. Two buttons and one handler keep designer defaults while everything around them has a meaningful name. checkBox3_CheckedChanged is especially misleading, because it belongs to dodajObca and no control called checkBox3 exists.

I will rename button1 to wybierz and button2 to importuj, after their captions. The handler becomes dodajObca_CheckedChanged, which matches how the other checkbox handlers are named. Each rename has to be made in several places. The field declaration, every `.Enabled` assignment in the four checkbox handlers and in the file-choice handler, and the click handler names all change. In InitializeComponent, the construction, the property block and its comment header, the event hookups and the Controls.Add calls change too.

The part that is easy to miss is the Name property. Controls["..."] finds a control by its Name string, not by its field name. If I renamed only the fields, the code would compile but lookups by the new name would return null. Any test casting that result to Button would fail with a null reference rather than a clear message. So Name must become "wybierz" and "importuj" as well.

The other option would be to rename only the fields and keep the Name strings, or to have tests find buttons by their Polish text. I reject both. A mismatch between field and Name is confusing. Lookups by caption break as soon as someone rewords a label. Keeping field, Name and handler aligned is the convention the rest of the form already follows.

Apart from that, everything stays the same: Enabled false at start, the locations (453,178) and (213,262), the sizes, TabIndex 11 and 12, and the texts. The order of the Controls.Add calls stays as it is, so z-order and layout do not move. If the form has a .resx file, it probably has no entries tied to these names, but that still needs a look. The event wiring must point at the renamed methods, or the build fails. That at least makes a missed spot obvious. Outside this form, the tests that look up "button1" and "button2" must switch to the new names. A search of the project for those strings and for checkBox3_CheckedChanged would catch any other references.

The tests should pin the behaviour through the new names. Clicking wybierz opens the dialog in EksportBaz and puts the chosen file name into wybranyPlik. Cancelling a second choice empties wybranyPlik and leaves importuj disabled. Choosing again, confirming and clicking importuj writes the expected rows and disposes the window. The case where a mode is checked and then unchecked before importing should still go through the same two buttons. Together these confirm that the renamed controls are reachable by name and that their behaviour did not change.